When merging images into a PDF, the page size and margins are recomputed from the text boxes for every page inside the merge loop, even though they are the same for the whole document. This is wasted repeated work. Also, the values are read from the form controls on every pass while the background worker runs. The settings should be read once per merge and applied to every page.

Right now the loop in the bwMergeFiles work adds a PdfPage for each file. For each one it parses txtWidth and txtHeight with Val, converts them with XUnit.FromInch, and sets page.Width and page.Height. It then works out left, top, boxWidth and boxHeight from txtLeft, txtTop, txtRight and txtBottom, using page.Width.Point and page.Height.Point. None of these inputs change from file to file, so the work is repeated for no reason. It also means the text boxes are read over and over while the merge runs in the background worker.

I'll compute pageWidth and pageHeight as XUnit values once, before the loop. I'll compute the margin-derived left, top, boxWidth and boxHeight from pageWidth.Point and pageHeight.Point in the same place. Inside the loop only the assignments to page.Width and page.Height stay. The values should come out the same as before, provided setting page.Width and reading back .Point gives the XUnit that was set. That's probably the case, but it's worth a check. Reading the controls from the worker thread still happens once, and I'm not changing that here. A test should merge several images and check that every page has the entered width and height, and that the image box is placed the same way as before, including with zero margins.